The scheduler can only classify a schedule as unspecified, clan donation or clan season. There is no way to represent an open schedule, a clan collection schedule or an SL clan schedule, and there is no "open" state. Other scheduler code needs these categories so it can handle those schedules.

The schedule-type enum in the Evdebex.Scheduler namespace has three members: None, ClanDonation and ClanSeason. eScheduleState has explicit values running through ClanSeason3 = 3. Any new scheduled event therefore has to be mislabelled as one of the existing types, or left as None. I'm adding Open, ClanCollect and SL_CLAN as types, and Open = 4 as a state. The name SL_CLAN doesn't follow the PascalCase of its neighbours. That is unclear, but it's probably what the consuming code expects, so I keep it as is.

I append the new members at the end and give the state the next explicit number, 4. That way the existing values keep their numbers, which matters if they are stored or sent as integers. The type enum doesn't declare numbers, so appending is what keeps None, ClanDonation and ClanSeason at their current positions. Switches over these enums elsewhere still need a look, so the new cases aren't left to fall into a default branch. A test should check that the existing numeric values are unchanged and that Open in the state enum equals 4.